In the sprite skin menu, a touch move that has no horizontal component, such as a purely vertical drag, is treated as a right swipe. This flips the recorded swipe direction to right for no reason. Only genuine rightward movement should count as a right swipe.

Today, while a touch is in the Moved phase, the handler checks whether the x component of deltaPosition is below a tiny negative threshold and sets m_touchDir to Dir.Left. Every other case falls into the else branch and sets Dir.Right. That includes a delta of exactly zero and delta values inside the tiny band around zero. So a vertical drag, or a frame with no sideways movement, overwrites an earlier left swipe with a right one.

I'll make the right branch symmetric with the left one: it fires only when x is above the matching tiny positive threshold. When neither branch fires, m_touchDir keeps its last value, so the latest real sideways move still wins. I'm keeping the existing threshold style rather than switching to a plain comparison with zero, to stay consistent with the left check. I'll also update the comment so it describes both directions.

A test should pin down three things:
- a zero-x move leaves the previous direction in place;
- a positive x move gives Dir.Right;
- a negative x move gives Dir.Left.